This form fills the sub-number box from the initials of the supplier name in two places, once while the name is typed and once when saving with an empty sub-number. Both go through an odd alias for the pinyin helper. The helper's ChineseCap is probably now meant to be called on the string itself, so the form should do that. The sub-number must still fill in exactly as it does today.

The file imports ChinesePinYinHelper under the alias SIPinYinHelper. It calls SIPinYinHelper.ChineseCap(...) in two places: in txtSupName_TextChanged, and in the save-time check that runs when txtSubNo is empty and txtSupName is not. The alias name is unclear and reads awkwardly. The helper's ChineseCap is probably exposed, or about to be exposed, as a string extension, so I want both call sites to read txtSupName.Text.Trim().ChineseCap(). I still need to confirm that the method's first parameter carries `this`. If it does not, the new calls will not compile.

To bring it into scope I replace the alias with `using static` on ChinesePinYinHelper. That puts only this one class's extension methods in scope for extension calls. Importing the whole EVMETOR.Client.Common namespace could clash with types from the Renbenor namespaces, so the narrow import is the better choice. The result must stay the same: the same trimmed text goes in and the same initials come out. A test should check that typing a Chinese supplier name fills txtSubNo with its initials. It should also check that saving with an empty sub-number fills it in, and that saving with an existing sub-number leaves it alone.